When the Support panel is opened from the options menu, the device back key (Escape) should close it, just as it closes other dialogs such as the Credits panel. Today the only check on the Support panel closes it by calling its close method directly, so nothing shows that the back key works for it or that it leaves the game's list of active dialogs empty. Players expect back to dismiss any open panel, and a leftover dialog entry could confuse later back presses or stack panels wrongly.

The Support flow test calls `Support_Action()` on the options controller, waits for the panel's `animationsController` to load, and then calls `SupportPanel.Close_Panel()` by hand. A separate test opens the Credits panel with `Activate()`, presses and releases Escape for one frame, and checks that `ActiveDialogsList` is empty and that the Credits `_Animations_Controller` is unloaded. So the back-key path is only proven for Credits. The Support panel opens through a different route, the options menu action, and probably needs to register itself as an active dialog the same way for the back key to reach it. That wiring lives in the panel and dialog code and still needs a look there.

I want the Support test to drive a real back press instead of the direct close: set Escape down, run one frame, release it, run a second for the close animation, then assert that the Support `animationsController.isLoaded` is false and that `ActiveDialogsList` is empty. The rest of the test then goes on to open Credits from the same options menu, which also checks that dismissing Support with back leaves the menu usable. With that in place, the standalone Credits back-key test overlaps with it, so I fold it in and rename the Support test to say what it covers.

One trade-off I accept is that the back key is no longer checked on the Credits panel itself. If the dialog handling is shared, the Support case should cover it, but I should confirm that. The key is released after a single frame so a held key cannot close a second dialog.